The onboarding OTP push login handler strips the RADIUS message placeholder using its own hardcoded "%RADIUS_MESSAGE%" literal. It should rely on the single shared definition of that placeholder, so the handler keeps working if the token is ever changed.

In DefaultActionData, OnboardingOtpPushLoginHandler takes LoginData.OnBoardingOtpMessage and replaces the literal "%RADIUS_MESSAGE%" with an empty string. If the message is null, it falls back to DisplayMessages.DefaultOnBoardingOtpPushMessage. It also sets Push and WaitingPush to true. The problem is the duplicated magic string. The RadiusChallenge type in the UserAction OTP types already exposes the placeholder as RadiusMessagePlaceholder, and that is probably where the substitution is defined. If that token ever changes, this handler would quietly stop stripping it, and users would see the raw token in the push message.

I'll reference RadiusChallenge.RadiusMessagePlaceholder and add the using for Shared.Client.Logic.Components.UserAction.Types.Otp. A local constant would just move the duplication somewhere else. Behaviour stays the same as long as the constant still equals "%RADIUS_MESSAGE%", so I should check its value. I should also look for other handlers that still hardcode the same literal. A test should confirm that a message containing the placeholder comes out stripped, and that a null message yields the default push message.